Wherever popups and pages are fetched or shown, the client code first downcasts MM_Client.UIManager, or GameClient.Get<IUIManager>(), to the concrete UIManager class before calling GetElement or ShowErrorPopup. This ties every caller to one implementation, adds noise to already long expressions, and makes swapping or faking the UI manager harder. Callers should work only through the UI manager interface they already hold. The behaviour stays the same: the same popups open with the same text and settings, and the same error popups appear.

In this file, the send-message handler reaches the messages and information popups, and ClearWindowDate the messages popup, through ((UIManager)MM_Client.UIManager).GetElement(...). They then cast the result to MessagesPopUp or InformationPopUp to read isReply, friendsToRemove and replyId, or to call SetCaller, SetTextMessage, DeselectFriends and SetReply. MM_Client.UIManager is already used without a cast in the same method for ShowPopup. So the inner cast exists only because GetElement has not been reachable through the interface type.

The cause is that GetElement, and ShowErrorPopup in other files, probably live only on the concrete UIManager and not on IUIManager. The right fix is to expose them on the interface and drop the downcasts everywhere. The other route would be to keep the casts and hide them behind a static helper. That still leaves every caller bound to UIManager and does nothing for testability, so I'd rather lift the members. I need to check that the signatures I add to IUIManager match what UIManager already has, meaning the enum parameter type and the return type that callers cast to specific popups. I also need to check that no other IUIManager implementation breaks.

Behaviour should stay the same. The outer casts to MessagesPopUp, InformationPopUp, WagerPage, WagerConfirmPopUp and InviteAFightChatSystemPopUp stay, so a wrong element type would still throw as before. GetElement returning null for a missing element also behaves as it does now. The order of calls in the send handler also stays as it is: ShowPopup comes before SetCaller and SetTextMessage. I'm not touching that.

This is a sweep across many files. The friends/messages panel, the wager page (including the GameClient.Get<IUIManager>() variant), the invite-a-fight flow with its ShowErrorPopup checks, and others all share this pattern. I'll search the project for every "(UIManager)" cast so none is left behind. A leftover one would still compile, but it would undercut the point of the change.

For tests, the useful thing to pin down is that code written against IUIManager can drive these flows with a fake implementation. For example, sending a direct message through a fake whose GetElement returns the messages and information popups should end with "Message was sent" set and friends deselected. A wager shortfall should ask the fake for the NOT_ENOUGH_FC error popup. Beyond that, I'll build the project and click through the message, reply, wager and invite-a-fight popups.